When the player answers "no" in a menu's yes/no popup, nothing is selected afterwards. Keyboard and pad users lose their place and have to get focus back somehow. After "no", focus should go back to whatever was selected before the popup opened, as long as that is still active.

Today `_Launch` in `UI_PauseMenu_Popup` always clears the EventSystem selection before closing, whatever the answer. I want it to remember `currentSelectedGameObject` when it opens. If the answer is `Choice_No` and the remembered object is still active in the hierarchy, it reselects that object. Otherwise it clears the selection as before. I keep "yes" clearing on purpose, because a yes usually moves the menu on and the old button may no longer make sense. The active check covers panels that hid themselves meanwhile. The EventSystem may be missing, so the capture has to be null-safe, and so does the reselect.

To test this I need a popup, and the popup setup is currently written out inline in `PopupTests`. I'll move it into a `MenuKit.Popup()` helper so a new test can share it. That test should check that the popup selects yes when it opens. Then it selects no and confirms with action 36. After that it asserts three things: `lastChoice` is no, the panel is interactable again, and `button_newGame` is selected again.